An I-7565-CPM uses its COM port number as its board number, so it can be 16 or higher. Sending a cyclic SYNC on such a converter fails, because the per-board SYNC start-time record only covers boards 0 to 15. Also, when a SYNC cycle is removed while all five slots were in use, the last slot keeps a stale start time.

SYNCDate is a string array of 16 rows by 5 slots, and SendSYNCMsg writes into it indexed by BoardNo. That is fine for cards numbered below 16. For the I-7565-CPM, though, BoardNo is the COM port number, so a port such as COM16 indexes past the array, and sending a SYNC on it probably ends in an out-of-range exception. BoardNo is a byte, so I will size the array at 256 rows. Every possible board number then has a row. I could check the range and reject large numbers, but that would refuse real serial ports. A per-board map would add code for a small gain. I will update the doc comment to say why the size is 256.

The shift on removal copies each time one slot left and stops at the first slot that was empty before. If slot 4 was full before, its time has been copied into slot 3, but slot 4 still holds it. The driver has moved its entries forward, so that slot is now empty. I will clear SYNCDate[BoardNo, 4] when Draw_Cobid[4] was non-zero.

Tests should show that a serial master on board 16 can send a SYNC and gets slot 0 of row 16 filled. It would also be worth pinning down that slot 4 is empty after a removal with all five slots full.